The long-term care report page still shows when the inflation rate and monthly facility amount are zero and the months of anticipated care is left blank. An unset months value should count as zero here, so that an empty long-term care scenario drops the page.

The skip check sets IgnorePage only when LongTermCareInflationRate, LongTermCareMonthlyFacilityAmt and LongTermCareMonthsOfAnticipatedCare are all zero. The months field is nullable, which the coalescing I want to use depends on. In C#, comparing a null nullable to 0 with == gives false, so a blank months value makes the whole condition false and the page is kept. That goes against the comment above the check, which says the page is skipped when all three inputs are zero. In practice an unset months value means no care was entered.

I'll coalesce the months value to 0 inside the comparison and leave the other two terms and the return of IgnorePage as they are. Changing the model property to be non-nullable would reach well beyond this report page, so I'm not doing that. A test should pin down that the page is skipped when the inflation rate and facility amount are zero and months is null, and also when months is explicitly zero. It should also check that the page is kept when any one input is nonzero, including months set while the other two are zero.